The interface in the ESRI.Production.Engine namespace that describes a relationship between an origin and a destination through a tool exposes only the ToolID, OriginID and DestID identifiers. Callers cannot reach the CKB model version or the PCat class version that a relationship belongs to. They need to get and set both, so that relationships can be tied to and looked up by model and class version.

Today the interface has UID-typed get/set properties for ToolID, OriginID and DestID, each marked InternalCall and marshalled as an interface. Nothing on it ties a relationship to a model version or class version. A related interface is gaining lookups such as GetPCatRelationshipByModelAndClassVersion, GetPCatRelationshipsByClassVersion and GetPCatRelationshipsByModelVersion. Without version properties here, those lookups have nothing to work against on the relationship side.

I'll add two read/write properties: CKBModelVersion of type ICKBModelVersion and PCatClassVersion of type IPCatClassVersion. I'll mark the accessors InternalCall like the neighbouring members. I'll follow the fully qualified attribute style used across the other interface additions and won't add explicit MarshalAs on these two. It's probably worth checking that the interop default matches the existing members' UnmanagedType.Interface marshalling. Any class that implements this interface will need the two new members, and those implementations still need a look. Appending the properties after DestID keeps the existing member order, which matters if the vtable order is significant. A test should set and read back each version on a relationship, including null, and should confirm that relationships can be found by model version, by class version and by both.